The eSocial test suite covers the panel's management menus, but it does not check the printed listings. These are the qualification tests from the register, the employee tests run from the panel, and the list of this computer's digital certificates. Each of them should reach the print window and the PDF printer with the expected header and content. The certificate list should also mark the certificate registered for the eSocial. Without such checks, a broken listing would pass unnoticed.

The existing tests in ESocialGerenciaTestes drive the panel and menus and assert on message-box texts, but none of them prints the three listings. I want one test that opens each listing in turn and reads its text through Imprimir_em_PDF. The first is Menu_eSocial_Testes_Anteriores_Qualificacao from the main menu. The second is cmdTeste_s2200 on the panel returned by Painel_eSocial. The third is Menu_F300_Gerenciamento_Diversos_Mostrar_Certificados. The first two show message boxes, so I wrap them in Responder with four OKs. I am assuming that is enough; the exact count still needs a look.

Each listing has something that should be pinned down. For the qualification listing, I check the header and that ANA SOUZA, register 000001, is reported with her district not informed. I use a regex with " +" for that line because its column spacing is not fixed. For the employee tests, I check the header and that TESTE 014, the employee address test, appears. For the certificates, I check the header, "Chave Privada: SIM", and the ">>> Certificado REGISTRADO" marker. The marker depends on Frm300 reading TABREG 0/101/2 into Certificado_Digital before it walks the store. That reading is being added alongside this test, so the test guards it. The certificate assertions assume the test environment has a certificate with a private key that matches the registered one. I close everything with Fechar_Telas at the end, as the other tests do.